Several scene test classes each keep their own private copy of the helper that ticks frames until a condition holds while the server answers in real time. The copies have drifted apart in timeout, sleeping and failure style. One shared, consistent wait is wanted so these tests behave the same everywhere.

BossHuntTests has a private static Until that runs Engine.Tick with a one-millisecond sleep in a loop until the condition holds, and asserts "timed out" once a Stopwatch passes 15000 ms. The other copies differ. GuildsTests, StoreTests and OffersTests use 10000 ms. MissionsTests ticks without sleeping at all. NewsTests counts 1000 iterations with 5 ms sleeps. StartTests hand-rolls a loop of 200 × 20 ms. These differences are accidents, and any of the tighter ones can make a slow server round-trip fail a test.

TestGame is already the shared static entry point for these tests, so I'm moving a single public Until there. I'm keeping the 15000 ms bound from BossHuntTests, since it is the most generous, along with the per-tick sleep and the "timed out" assert. Each test file deletes its copy and adds using static TestGame, so the call sites stay as they are. StartTests calls TestGame.Until directly, and its extra isAuthenticated assert becomes redundant. One thing still needs a look: whether any stray System.Diagnostics or Threading usings are now unused in each file.